The communication tests keep their own copy of the hex-string-to-bytes helper, and it is stricter than the one in the HART framing tests. It splits on single spaces only, so a reply string with doubled, leading or trailing spaces makes the test fail before it checks anything. Both test classes should parse hex reply strings the same, tolerant way, from one helper.

Today CommunicationTests has a private static Hex that splits on ' ' and passes every piece to Convert.ToByte with base 16. An extra space gives an empty piece, and Convert.ToByte throws on it. HartFramingTests has its own private Hex that uses StringSplitOptions.RemoveEmptyEntries, so it skips those empty pieces. The two copies have already drifted apart. A fixture such as AppDriver.Generic that parses in one class could break in the other, probably for nothing more than a change in spacing.

I would rather keep one helper than add RemoveEmptyEntries to the second copy, because two copies will drift again. The framing tests' version already handles the edge case, so I make it internal and have the two command-response lambdas in CommunicationTests call HartFramingTests.Hex. Then I delete the local copy. Both classes are in the same test assembly, so internal visibility is enough. I should search the class for any other call to the old Hex that still needs switching. No new test is needed. The existing tests on command 0 and the long address should keep passing, since well-formed strings parse the same with either helper.